Several installers and the JSON parser reach the shared save-game type mapping through a static import. Reading those call sites, it is not obvious that `saveGameTypeMapping` is one global registry shared across modules and not something local to the installer. This registry decides which saved type names load back into which classes, so a mistaken entry can stop existing saves from loading. We want every reference to that registry to say plainly where it lives, so readers and reviewers can see at a glance that the shared save-type table is being changed. Behaviour must not change.

Right now this daily-login installer imports `GalraLio.Shared.Data.Serialization.SerializationMappings` with `using static` and calls `saveGameTypeMapping.Add` four times, once each for the currency, time-warp, bonus and gift-box reward classes. The towns, special-offers and achievements installers use the same pattern, and so does the JSON parser that reads `saveGameTypeMapping.ToArray()`. The unqualified name makes a process-wide table look like a local field. That matters here because, as the comments say, the string tags in it are written into saves, and renaming or dropping one breaks loading.

I'll drop the static import and qualify each use as `SerializationMappings.saveGameTypeMapping`. I could have aliased the field or wrapped it in a helper, but that hides the shared table all over again and adds indirection for no gain. The plain `using GalraLio.Shared.Data.Serialization;` is already there, so `SerializationMappings` and `SerializationTypeMapping` still resolve. The tag strings, target types and the order they are added in must stay exactly as they are. In this file the prefix argument stays `string.Empty`, and the other installers keep `""`. Once the import is gone, I should check that no other member of `SerializationMappings` is still used unqualified in any of these files, or the build fails.

All four installers and the parser have to change together, so that nothing depends on the static import any more. Behaviour is unchanged, so a test only needs to pin down the registry's contents. After installation, each registered tag such as "DailyLoginGiftBoxReward" should map to its class, and a saved reward should round-trip through `ParseJson`.